The project doesn't build. Several recompiled functions call helpers that nothing defines, such as RicDebugOff, CheckStageCollision_ric_Impl and MainGame_Impl. The build should compile cleanly again, and each affected piece should stay easy to find and restore once its helper exists.

In this file, one large function body calls RicDebugOff. It is the routine that stores A0 as a halfword at 0x80072F7C, resets several records and fills random arrays. The small NoInlining wrapper CheckStageCollision_ric forwards to CheckStageCollision_ric_Impl. No definition of either callee exists anywhere, so the compiler stops with unresolved-name errors. The same pattern appears across other overlays, and the Ric dispatch table maps addresses to several of these missing methods.

I could write empty stubs for the missing helpers. That would compile, but the code would then run silently with wrong behaviour. I prefer to wrap each dependent body in #if false, with a comment naming the missing symbol and pointing to the README. The code stays intact and can be found by searching. Because these methods then disappear, every reference to them must be fenced too, including the RicDispatchTable entries for RicDebugOff and CheckStageCollision_ric. The README needs a note. The test is that the solution builds and that the remaining dispatch entries still resolve.